When a table item's owner changes after its variable browser has subscribed to name changes, the browser later tries to unsubscribe from the new owner. The old owner keeps a live handler pointing at a stale browser. Also, when the variable pools change and a reset happens, the stored pools are not refreshed, and the caller cannot tell whether the browser was deleted. Both need fixing.

Today the registration code attaches nameChangedEvent to baseElement.PropertyChanged and, if baseElement.Owner is not null, to the owner's PropertyChanged too. The deregistration code reads baseElement.Owner again at that later moment. If the element has been moved or its owner replaced in between, the -= runs against the wrong object, and the original owner keeps the handler. That leaks the browser and can fire name refreshes for an element that no longer belongs there. The fix is to remember, in a new registeredOwner field, the exact owner that was subscribed to, and unsubscribe from that. This is more reliable than listening for owner-change notifications. A null owner at registration simply means nothing to undo. I should probably also clear registeredOwner after unsubscribing; that still needs a look.

In the reset branch, the method decides to delete or refresh based on poolIds but never stores the new varPools on the instance. So a later refresh works from stale pools. I assign this.varPools first. I also set result to whether poolIds is empty, so the caller learns the browser was deleted and can drop its reference. Callers that use this return value probably need checking.

Tests should cover two cases. First, change the owner between registration and deregistration, then check that the original owner's PropertyChanged no longer triggers the handler. Second, reset with an empty pool list, then check that the method reports deletion.